The device/group panel in the AppClient code keeps its read state in three private fields whose names mislead anyone reading the read flow. The field holding the frames still waiting to be sent is a queue, but its name suggests a dictionary. The "read in progress" flag reads like "already read". The preset-request flag has a misspelled name. I want these three fields renamed so each name says what the field holds, with no change to how reads, clicks, menus or the progress bar behave. That makes this ack-driven logic easier to review and maintain.

The panel drives a multi-frame read of device parameters. When a device is clicked, it sets a flag and sends a preset info request. The reply handler checks that flag. It then fills a queue of frames from AppCommon.GetDevParam, sets the progress bar's Maximum to the queue count, marks a read as in progress and sends the first frame. After that, each ack sends one more frame and sets the bar to Maximum minus the count still queued. When the queue is empty, the handler clears the in-progress flag and refreshes the main form. The click, mouse-down and menu handlers all return early while the queue is non-empty, so group edits cannot overlap a read.

The problem is only naming. The queue is called _tempDic, which suggests a temporary dictionary, although the doc comment above it already describes it as the frames still waiting to be sent for the current read. The in-progress flag is _isRead. Read next to the "read" == "T" column check, which means the device was already read, that name is easy to take as the same meaning when it actually means "a read is running now". The flag that tells the reply handler "this panel asked for presets" is _getPrest, a typo of preset. I will rename them to _readQueue, _reading and _getPreset.

I considered wrapping the three fields and _readMark into a small read-session object with start, advance and finish methods. That is probably the better long-term shape, but it changes control flow in a UI path that depends on Invoke, ack timing and the order of flag updates. A plain rename keeps every condition, assignment and ordering exactly as it is, so review reduces to checking that each reference was replaced. I am also not touching names outside this class, such as CSysMess.IsReadVu or frm.InitiForm. Other code probably depends on them, and they belong to a separate change.

The rename has to reach every reference, or the build breaks. That includes the early-return guards in dev_Click, gp_Click, ts_Click, ts_Del_Click, dev_MouseDown and gitem_MouseDown; the Clear calls before each new read; both _readMark branches of the ack handler; the reply handler that builds the queue; and the group-add path that assigns the queue from t_rows3[0] and enqueues to DevFrameList[_key]. The fields have no access modifier, so they are private. Still, I need to check whether the class is partial, for example with a designer file, and search for any reflection or string-based use of the old names before I trust the compiler to catch everything. The existing Chinese comments stay as they are.

The edge cases remain exactly as they are now. The ack handler still returns before Invoke when no window handle exists or no read is running. The reply handler still ignores replies the panel did not request. In the group path, the in-progress flag is still set only after the first frame is enqueued. Some paths set _reading before the preset reply arrives and others do not, and that difference is left untouched.

Since nothing should change in behaviour, a test should pin that down. While the queue holds frames, clicks and right-clicks must do nothing. Each ack must advance the bar to Maximum minus the remaining count and send exactly one frame to the right device: CurDevRow's guid for mark 0, _key for mark 1. When the queue drains, the bar must reach Maximum and further acks must be ignored. A preset reply that arrives without a pending request must not start a read.